The main form's partial declarations do not agree on the COM host interfaces they implement: one names them from `UnsafeNativeMethods`, another from `mshtml`, so the form does not build cleanly. Separately, switching the UI language relabels the Basic/Advanced view captions and the view-toggle menu item from a numeric view-mode field. That field apparently is not kept in step when the user toggles views, so labels can come out wrong or relabelling can abort. Both should be fixed.

`FormMain` is split across several files. This part lists `UnsafeNativeMethods.IOleClientSite`, `IDocHostUIHandler`, `IOleDocumentSite` and `IDocHostShowUI`, while another part lists the same names qualified with `mshtml`. Those are probably distinct types, so the class ends up with two conflicting sets of interfaces. I'll write the names unqualified in every part, so a single set of interface types is used throughout. The `using` directives in each file still need a look to make sure the names resolve to the one intended set without ambiguity. The unused `using` lines in the sibling files can go at the same time.

`SetLanguage` switches on `currentViewMode` as the integers 1 and 2, and its comment says any other value throws and skips the remaining relabelling. The same field drives which text the toggle menu item gets. The methods that switch to the advanced and basic views update the toggle text and icons, but apparently never set `currentViewMode`. I'll make the field the `ViewMode` type with `Basic` and `Advanced` members instead of bare numbers, and assign it in both switch methods right beside the toggle text.

The field's initial value still needs checking. If the enum's default is neither member, the switch would still throw before any toggle happens.

A test should switch to advanced, change the language, and check two things: the selected panel's caption reads the advanced label, and the toggle item offers Basic. Then it should do the reverse.